The visibility-enhancement text title is written under the wrong title id, so it doesn't line up with the id the viewer uses when it sets and deletes that text. It should use the same id as ImageAreaUC.SetVisibilityEnhancement, so the enhancement title can be placed and cleared like in the viewer.

VideoTitle mirrors the values IVideoActiveX.SetTitle gets from the viewer for the PC-MOR text: size 16, white on black, style 0. Its TitlePosType.POS_2D_VISIBILITYENHANCEMENT is currently 100, and the doc comment only says the enhancement title has an id of its own. But ImageAreaUC.SetVisibilityEnhancement sets and deletes that text under id 3. With 100, our title probably lands on a slot the control doesn't treat as the enhancement text, and a later delete under 3 would miss it. The MOR text keeps id 4, so 3 doesn't collide with it.

The fix is to set the enum member to 3 rather than adding a second constant or remapping at the call site. That way every caller that passes POS_2D_VISIBILITYENHANCEMENT picks up the right id. I'll also update the summary to name 3 and its source. Call sites that might hardcode 100 still need a look. A test should pin the member's value to 3 and check that set and delete both use it.